The shipping-capacity rules are supposed to stop two records from having the same shipping date, but a second record for an existing date still gets through. The lookup for an existing row with that date comes back empty, so duplicates reach the table. The duplicate check needs to actually catch them.

The duplicate rule builds `SELECT 'x' FROM [ShippingCapacity] WHERE [ShippingDate] = @ShippingDate`. It fills a DataSet and rejects the entity when any row comes back. The comment above it already admits the problem: the value finds no match and the duplicate passes. The SQL looks fine. The weak point is probably the call itself. `FillDataSet` gets a single `CreateParameter` result in the params position, and the data access layer apparently does not bind it the way the query needs.

Rather than rewriting the query or switching to a scalar lookup, I will call the `FillDataSet` overload that takes the parameters as an explicit array plus a boolean argument. I still need to confirm in the data access base what that flag controls and that this overload binds `@ShippingDate` as intended. The row-count check afterwards stays as it is. A test should save one record for a date and then try a second with the same date, expecting rejection. A record on a different date should still pass.